Deleting a relationship, account, cost centre or billing wallet fails if any payable it is linked to has no issue date. The delete check builds a message listing the linked payables, and it reads each one's `data_emissao` as if it always had a value, so an empty date makes the check throw instead of telling the user why the deletion is blocked. The check should always produce its message. A payable with no issue date should still appear, with only the date left out. Payables that have a date should show exactly the same text as they do today.

Each of the four checks in this ContasPagar code runs a query against `CashEntidades` and folds the results into one string with `Aggregate`. The checks look up payables by `codi_relacionamento` or `codi_carteira_cobranca`, or apportionment rows in `cash_conta_pagar_rateio` by account or `codi_centro_custo`. Each row becomes a sentence such as "… Contas a Pagar nº N de <date>." followed by a newline. An empty result returns "" and the deletion goes ahead. The date comes from `data_emissao.Value.ToShortDateString()`. For the rateio checks it is read through the `cash_conta_pagar` navigation property.

`data_emissao` is nullable, and `.Value` on an empty nullable throws. A single undated payable therefore turns a "you can't delete this, here's why" message into an exception. The existing comment on the relationship check even says a null date makes `.Value` throw and that every linked bill must have a date. That is a rule the data doesn't enforce, not a guarantee. The bill still blocks the deletion whether or not it has a date, so the check must not fail on it.

I'll make the " de <date>" fragment conditional on `data_emissao.HasValue`. With a date, the line is byte-for-byte the same as now: same prefix, same double spaces in "está  no Rateio" and "usada no  Contas", culture-dependent short date, period, `'\n'`. Without a date it reads "… nº 15." with nothing in between.

One alternative is to filter out undated rows in the `Where`. That would hide a real link, and the check could return "" and let a delete go through that should be blocked. Another is to print a placeholder such as "sem data", but that adds wording nobody asked for. A third is to guard only the one check the comment mentions, but all four share the same pattern. I'll rewrite the comment on the relationship check so it describes the new behaviour.

There are edge cases. The rateio checks also dereference `cash_conta_pagar` itself. If a rateio row could lack its parent, that would still throw. It is probably a required foreign key, but it's worth a look. I'm only guarding the date here. Because the date is formatted with the current culture's short format, tests should set a fixed culture or build the expected date string the same way. Whether `.HasValue` inside the lambda runs in memory or gets translated depends on how `Aggregate` executes against the query. `Aggregate` with a seed isn't translatable, so it probably enumerates and runs in memory. Either way the logic stays the same.

The same pattern exists in the receivables checks and in the commission check on `data_movimento`. Those should get the identical treatment so the messages stay consistent. The fourth receivables check, for the billing wallet, still needs a look to confirm it is covered as well.

Tests should cover each of the four checks. A linked payable with a date should produce the unchanged text. A linked payable with null `data_emissao` should produce "… nº N." with no " de " and no exception. A mix of both should give lines in enumeration order. No links should give "". For the rateio checks, the null date should sit on the parent payable reached through the navigation property.